The data library does not compile. Two different generic `ILocaleCSVRepository` interfaces with one type parameter are declared in the same namespace, and they clash. The keyed locale repositories also lack members that their subclasses override or call. These are `OnTheFly` with a predicate, `LocaleQuery`, `DefaultLocaleText` and `CheckValidity`. The library should build against the new SQLite store. Subclasses should be able to fetch a single localized row on demand from the SQLite database without a full load. Subclasses that don't care about locale queries or validity checks should get harmless defaults.

This file declares a public `ILocaleCSVRepository<TValue>` that extends `IDataRepository` and `ISQLiteRepository`. It requires `TValue : LocaleCSVData, ISQLiteData, new()` and carries `OnTheFly(predicate)` and `ApplyLocale`. Another file already declares an `ILocaleCSVRepository<T>` with the same arity, which I'm making public with `SetLocaleInfo` and friends. Two non-partial interfaces with the same name and arity in one namespace is a duplicate definition, so the one here has to go. An interface also doesn't give subclasses anything to override. They override `LocaleQuery`, `DefaultLocaleText`, `CheckValidity` and the predicate `OnTheFly` on `LocaleCSVRepository<TKey, TValue>` and `LocaleCSVRepository<TKey, Tcsv, TValue>`, so those need virtual bodies on the classes themselves.

I'll add partial parts of both keyed repository classes next to the base class here rather than rename the interface. `ApplyLocale`, `Translate` and `dataTable` probably live in the main part of those classes, which I should confirm. `OnTheFly` asks `SqliteStore.Instance.Query(predicate)` for the first matching row. It adds the row only when the row is non-null, `IsValid`, and its `PrimaryKey` isn't already in `dataTable`. Before adding, it applies the locale. The three-parameter form stores `Translate(csv)` instead of the raw row. The store returns `default(T)` while no database is open, so a closed store simply adds nothing and a later call can retry. The duplicate-key check keeps repeated lookups from throwing on `Add`. `LocaleQuery` and `DefaultLocaleText` default to an empty string, and `CheckValidity` does nothing.

This depends on the store gaining the predicate `Query`/`FindFirst` readers and on the move from `SQLite4Unity3d` attributes to `SQLite` ones elsewhere. The CSV loaders switching to `CsvParser` also has to line up. A test should pin three things. With the store closed, `OnTheFly` leaves the table unchanged. With it open, a matching valid row is added once with its locale applied, translated in the three-parameter case. A second call for the same key neither throws nor replaces the entry.